The service tests for the sample entities check the postal address and the registered seat one field at a time, and they leave gaps. The first test never checks the post office, the address country, the district or the commune. The second test also skips the flat number and the seat's country. A wrong value in those fields would pass unnoticed, and when one field does fail, the message shows only that field. I want every address and seat field checked in both tests, with a failure that shows the whole address and seat together so the mismatch is obvious.

Right now `PrzykladowyPodmiot` and the Łódź test each have, after `Assert.Equal("...", podmiot.Nip)`, a run of separate assertions on `podmiot.Adres` and `podmiot.Siedziba`. The first test covers ulica, numerDomu, numerMieszkania, miejscowosc and kod on the address, plus kraj, wojewodztwo and miejscowosc on the seat. The second covers even fewer: no numerMieszkania and no seat kraj. Neither test looks at `Adres.poczta`, `Adres.kraj`, `Siedziba.powiat` or `Siedziba.gmina`. So a regression in how those fields are mapped would go unnoticed.

I could add the missing assertions one per line. That grows the block to twelve lines in both tests, and a failure still reports a single field with no context. I would rather project both records into one delimited string in a fixed field order: the seven address fields joined with "|", then " / ", then the five seat fields. Each test then compares against one expected literal. A mismatch prints both full strings side by side, which shows at a glance which position is wrong. A small static helper in the test class, `AdresISiedziba(Podmiot)`, keeps the field order in one place, so the two tests cannot drift apart.

The expected strings must match what the service actually returns for each sample. For the Poznań entity that includes poczta "Poznań", address kraj "POLSKA", and powiat and gmina both "Poznań". For Łódź it includes numerMieszkania "4", poczta "Łódź" and seat kraj "POLSKA". These values probably come from the sample data the tests feed in, and I need to check them there and not guess. One edge case is a null field. `string.Join` turns a null into an empty segment, so a missing value still shows up as an empty slot between pipes and does not throw. An empty slot and an empty string look the same, which is acceptable here. If the data contained a literal "|", the positions would become ambiguous, but Polish address fields should not contain one.

Nothing else in the tests has to change. The NIP, name, capital, website, representation and activity assertions stay as they are, and so does the final check that `/GetDataFromDtaBase` comes back empty.

What the tests should pin down is the complete mapping of all twelve address and seat fields for both sample entities, in a stable order. Any field that is dropped, swapped or mis-mapped then fails with the full picture in the message.